The joint rest-pose lookup in the ragdoll code uses one-letter names: `p` for the parent bone index in the joint scan, and `b` and `p` in the `TryGet` signature and its comments. Callers and reviewers have to work out what each letter means. Give these descriptive names so the lookup reads clearly on its own, with no change in behaviour.

Right now the loop over `JointBuffer` declares `int p`, fills it from `index.TryGetValue(joint.connectedBody, out p)`, skips the joint when `p == i` (a joint connected to its own body), and otherwise stores `p` into `rest.Parent[i]`. `TryGet(int b, int p, ...)` returns false when `b` is out of range or `Parent[b] != p`. Otherwise it hands back `Anchor[b]` and `Rest[b]`. The logic is sound. The trouble is that `p` and `b` say nothing, and the comment above `TryGet` leans on the same letters ("Bone b's measurements, when its parent is p"), so a reader has to carry the mapping in their head. I'm renaming `p` to `parent` and `b` to `bone` in both places, and rewording the comments to match, including the note that `parent = -1` matches a bone whose joint points outside.

This is a pure rename. The comparisons, the `Parent.Length` bound, the self-connection skip and the zeroed outputs all stay as they are. I'm leaving `i` and `k` alone because they are ordinary loop counters. Renaming parameters of an `internal` method only breaks C# callers that pass them as named arguments. I should search for `b:` and `p:` at call sites, though probably there are none. No new test is needed. The existing `TryGet` behaviour still holds: a mismatched parent, an out-of-range bone, and the -1 outside-parent case should all behave as before.